The dataflow editor UI tests only walk the shallow path through several dialogs, so real breakage goes unnoticed. The Job Options dialog is one example: when reporting input is invalid, such as an archive folder that does not exist, it shows a message and then opens itself again, nested inside the OK handler. It should instead stay open so the user can correct the input. The tests should also cover these cases:
- an option scoped to selected stages, with a legal value and a default
- a mapping with more than one field
- a report title set by hand
- reopening an Input node after import, which should still show the imported rows

Today `OP2_JobOptionsKeepTheMalformedRecordLimitAndOwnReportOptions` only sets the malformed record limit to 50, unticks `reportingGlobalOptionsCheckBox` and presses OK. `ReportOptionsUpdate` is never exercised with bad input. When it does fail validation, it shows the message box and then calls `optionsDialog.ShowDialog()`. That opens a second modal loop from inside the current button handler. The outer handler then carries on as if nothing happened, and the nested dialog's result is probably lost or applied twice. The fix belongs in the options code: `ReportOptionsUpdate` should take the `CommonEditorEventArg` from the OK handler and set `e.Cancel = true`. That keeps the one dialog open. I prefer this to restructuring the validation so it runs before any metadata is written, because the cancel flag already exists and is the route the handler is built for. Whether the malformed-records update that runs just before `ReportOptionsUpdate` has already written metadata when the cancel happens needs a look.

The test for this ticks `archiveReportsCheckBox`, types "no-such-folder" into `locationTextEditor`, and presses OK. It then answers the message box, sees the same `JobOptionsControl` again, unticks archiving and presses OK. With the nested `ShowDialog` the dialog sequence would differ, so the count of dialogs seen moves from 3 to 5. The test also still checks that the limit of 50 survives a save and reopen.

The options test only checked the all-stages radio button. I want it to tick the second row of `stageOptionsListGrid`, which is Write To File under selected stages. It should then open the legal values editor, enter "orders.csv" in the first row with no label, and set the default to the same value. After save and reopen, the test pins several things:
- `OptionTarget` is `SelectedStages`.
- There is exactly one legal value, "orders.csv".
- There is exactly one `StageTarget`, and its `OptionName` is an empty string.

That last check guards the case where the per-stage name is left blank. Two more dialog steps are involved here, so I assert a count of 7 and print the seen list on failure, which makes an unexpected dialog easy to read.

Several of these grids are wrapped in user controls, so a plain `Find` by name does not reach the `DataGridView` itself. I add a small helper, `View`. It finds the named control and returns the single `DataGridView` among its descendants, using the existing `Start.Descendants`. Rows are then edited through cell values, as a user's edits would land.

For the report node test, I select the third tab of `tabControl1` and press `uncheckAllBtn` so "use default" no longer applies. Then I set the first parameter's value to "Orders". After reopening, the report model should have a single parameter whose value is "Orders". The mapping test gets a second field, "note", on both input and output. That gives the link dialog more than one row, with one pair whose names match. The existing assertions for that test should still hold, but I will re-check them.

Finally, the import test already checks the results grid after import. It should also double-click the Input node again, switch to `tabPageInspectionInput`, and read the first column of the visible grid. The rows should still contain 17 and 42, which shows the imported data is kept on the node and not only shown once. The dialog is closed with Cancel so nothing is changed. If the dialog never appears, `reshown` stays null and the assertion message stays readable.